The auto-save and file menus have no test coverage, and restoring the previous session at startup is fragile. When the editor opens, it should bring back exactly what was last typed, and the count display should match it. Save should write the chosen file into the Saves folder. Open should refuse AutoSave.txt and show a failure message. It should also ask before replacing the current text, and keep the text if the user cancels. These are the paths where user text can be lost, so they need to work reliably and be pinned down by tests.

Form1's constructor builds the auto-save path by plain string concatenation, with an odd doubled separator before AutoSave.txt. If that file exists, it opens a FileStream and assigns sr.ReadToEnd() straight into richTextBox1.Text while the stream is still open. Editing the text is what writes AutoSave.txt, which the new restore test assumes. So that assignment probably fires the text-changed path and calls AutoSave, and AutoSave does File.WriteAllText on the very file that is still held open for reading. That is likely why restoring at startup is unreliable. The fix is to read into a local string, close the reader and stream, and only then assign the text and call check(). AutoSave, the save dialog and load() also hand-join paths with backslashes. load() spots AutoSave.txt by splitting on '\\'. I'll switch all of these to Path.Combine and Path.GetFileName so the name check and the folder are worked out one consistent way.

A simpler route would be a flag that suppresses auto-save during construction. But that would leave the file locked during the read, and callers would have to remember the flag. Closing before assigning fixes the cause and keeps AutoSave free of any flag.

The tests need to drive modal UI. Clicking a menu item blocks inside ShowDialog, so I'll start a WinForms Timer before the click. On each tick it finds the topmost visible form other than the main one. If that form has an editable ComboBox, it is treated as the file dialog: the helper types the file name and clicks the accept button via BeginInvoke. If the same dialog comes back with the name already filled in, it is closed so the test cannot hang. Any other dialog is a message box, and the helper sets its DialogResult to the requested answer. The helper collects every title it sees, so a test can assert on the last message shown. The timer is disposed once the click returns.

The tests should check the following. After typing, AutoSave.txt holds the exact text, and a fresh Form1 restores it with the count display updated. Saving as job10.txt writes the text plus a trailing Environment.NewLine, since the save path appears to split on '\r' and rejoin lines. Choosing AutoSave.txt in Open ends with the "파일 열기 실패" message. Opening job11.txt and answering Cancel leaves "원래" in place. Answering OK through the "파일 열기" prompt loads "다른 글" and refreshes the count. One edge case is that Windows-style text uses "\r\n" while the editor normalizes to "\n", so the assertions have to use the exact forms each path produces.